The event connection point lookup in Init() identifies the event interface by a hand-typed byte array. That array is hard to read and can silently disagree with the event interface definition. I want the lookup always tied to the actual event interface used by the control so events keep connecting.

Init() builds the interface ID it passes to m_ConnectionPointContainer.FindConnectionPoint from a literal sixteen-byte array, and the old comment admits the bytes must match the component's event interface or the lookup fails. Nothing in the code links those bytes to _IAxisMediaControlEvents. If the interface's Guid attribute changes or the bytes are mistyped, FindConnectionPoint throws a COMException instead of returning a connection point, and that only shows up at runtime. I plan to take the ID from typeof(_IAxisMediaControlEvents).GUID, so the declared interface stays the single source of truth. I'm choosing this over updating or reformatting the byte array, because a literal can still drift.

The declared interface probably carries an explicit Guid attribute. That needs a check: without one, the runtime generates a GUID that won't match the COM interface. The rest of Init() stays the same. A test should assert that the GUID obtained from the type equals the event interface's registered IID and that Init finds a non-null connection point.